The size text boxes in the label designer form (barcode width and height, page width and height, each in pixels and in millimetres) have their Click event wired to a handler named as if it reacted to a client-size change. That name is wrong and sends anyone reading the form looking for resize logic. The handler's name should say what it does: respond to a click on one of the size boxes, matching how the Leave handler for the same boxes is named. Clicking, leaving and the pixel/millimetre conversion must behave exactly as they do now.

Right now the form's component setup wires eight text boxes to the same two handlers. They are txtBarCodeSizeX, txtBarCodeSizeXmm, txtBarCodeSizeY and txtBarCodeSizeYmm, plus the matching txtPageSizeX, txtPageSizeXmm, txtPageSizeY and txtPageSizeYmm. Each box's Click goes to txt_ClientSizeChanged and its Leave goes to txtSize_PXtoMM_Leave. The Leave handler's name describes what it does, converting between pixels and millimetres. The Click handler's name describes an event it is never attached to. Nothing in these wirings involves ClientSizeChanged, so the name is a leftover. It was probably first created for a different event or copied from elsewhere, and reading it makes the form look as if it reacts to resizing when it doesn't.

I want the Click handler to follow the same pattern as the Leave handler, a "txtSize_" prefix for the size boxes and then the event, so I'll call it txtSize_Click. That also makes the two handlers on each box read as a pair.

I could instead leave the name alone and add a comment. That fixes nothing for whoever goes searching for the method. I could also move the logic to Enter or GotFocus, which might look more natural for a text box. That would change behaviour, though, because Enter also fires on keyboard focus. The boxes set TabStop to false, so that difference is probably small, but it is still a change and this task is only a rename. So I'll keep the Click event and the EventHandler delegate exactly as they are and change only the method name.

Every place that refers to the old name has to change together, or the form won't compile. All eight Click wirings in the setup code need the new name. The method itself, in the form's code file, has to be renamed with the same (object, EventArgs) signature. I should also search the whole project for txt_ClientSizeChanged in case something else attaches to it or calls it directly. Only these eight wirings have turned up so far, but I still need to check that. I'm editing the generated setup code by hand, so I'll keep the edits in the designer's own format so it can still load the form and write it back without losing the wiring.

While I'm in the form's code I'll also fix a few local variable names that have the same problem. In the loop that clamps controls inside pnlPage, and in the mouse-drag path, a BarcodeControl is held in a variable called lbl, which suggests a Label. I'll call it barcodeControl. In the arrow-key nudge code the Label is held in p1, and I'll call that one lbl. These are pure renames, and the arithmetic on Location and Size against pnlPage stays the same.

For checking, the first thing is that the project builds, since a missed reference shows up right away. After that I want to confirm by hand that clicking each of the eight boxes does what it did before, and that leaving a box still converts between pixels and millimetres in both directions. Clamping a barcode inside the page panel, dragging it, and nudging a label with the arrow keys should also behave the same as before the rename. Last, opening the form in the designer should show each box's Click bound to the renamed handler and Leave still bound to txtSize_PXtoMM_Leave.